Loading animation strings is unreliable. The pitch values in action blocks, such as "12.0", are parsed using the machine's current culture. On systems where the decimal separator is a comma, they parse wrongly or throw. The input string also goes through an extra conversion before it is split, and the built animation does not record which effect it belongs to. Parsing should give the same result on every locale, and each animation should carry its effect index.

Right now the audio pitch in each action block is pulled out with _regFindAudioPitch, the "/" is stripped, and the result goes to float.Parse with no culture. The existing comment already admits it relies on '.' being the current decimal separator. On a machine set to a comma locale, "12.0" parses wrongly or throws. I could swap '.' for the local separator, but that is fragile. Passing CultureInfo.InvariantCulture is the plain fix, and it needs a using for System.Globalization. The separate Int32.Parse of the action ID has no decimal separator, so I'll leave it alone.

Two other adjustments belong in the same place. The server string is split on spaces only after going through CNV_TO_SRV_STR. I'm dropping that call and splitting SrvStr directly, so callers now have to pass the string already in its final space-separated form. I still need to check each caller. The trailing-space handling stays: the last empty element after Split is skipped. Also, the AnimationAE built here never receives EffectID, so I'm setting anim.effectIndex right after construction. A test should parse a pitch such as "/12.0/" under a comma-decimal culture and expect 12.0f. It should also check that the resulting animation's effectIndex equals the EffectID that was passed in.